When two maintenance items are added to the same order in quick succession, or two items are sent out to a manufacturer one right after the other, they can end up sharing the same item number or send-out number. Recording a return for one then also marks the other as returned and ready to collect, even though it is still at the manufacturer. Items added or sent out together must each keep their own number, so that a return affects only the item that actually came back. A test should guard this.

Two places build their keys from `Client.Instance.ServerTime.ToString("yyMMddHHmmssfff")`. One is the maintenance item number `miid`, set when an item is added. The other is the send-out number `fmid`, set on the `_type == 1` path just before the insert into `c_foundryitemstable`. The comment says the item number is time-based and must not repeat within an order. In practice, two items added or sent within about a second of each other come out equal. My guess is that `ServerTime` only has whole-second precision or is refreshed rarely, so the `fff` part does not separate them. When two rows share a `miid`, or two send-outs share a `fmid`, the return step cannot tell them apart. Returning one also sets `backdate` on its twin and flips `whethercantake` for both.

I plan to build both numbers from `DateTime.Now` with the same format. That keeps the number shape, its length and anything that parses it, such as the barcode padding the comment mentions, exactly as they are. It only gives real millisecond resolution. A counter or a database sequence would mean changing the key format and every reader of it, which is much more than this bug needs. The catch is that the number now follows the client clock rather than the server's. These are unique keys, not timestamps that get reported, so I accept that.

The test needs to reproduce the real workflow. I start from a late "相册" item and open the add dialog from the stuck-item reminder screen. There I add "水晶摆台" and "相框" back to back, which should give three distinct `miid`s. I make sure a manufacturer row exists, then send both new items out from the send-out screen. That should give two distinct `fmid`s. Returning only the first row of the sent list must leave exactly one send-out with a `backdate` and exactly one maintenance item with `whethercantake = 1`.